Cloning or freezing one of our custom WPF BitmapSource images, through Clone, CloneCurrentValue, GetAsFrozen or GetCurrentValueAsFrozen, gives a copy whose state is not set up the way a fresh instance's is. The copy should be a fully initialized, usable image, just like the original.

Each of the four Freezable clone overrides calls its base implementation, casts the source to BitmapSource, and then calls CopyCore with flags for current-value and frozen. The class keeps a _doInit field that governs whether initialization happens. WPF builds clones by creating a new instance through CreateInstanceCore and then running the clone core, so the new object's _doInit depends on how that instance was created. It probably does not hold the value that causes initialization to run while the base class and CopyCore populate the copy.

I'll set _doInit to true at the start of each override, before the base call, so everything the base and CopyCore do on the clone sees initialization as pending. Setting it only inside CopyCore would come too late, because the base copying already runs first. I still need to check that nothing else resets _doInit during the copy. Tests should clone and freeze a populated image through all four paths and confirm that each copy renders and reports the same pixel size and format as the original.